Leaderboards need coverage in the lobby tests. The ranking board should list every player in score order, with no special treatment of the local player. During a round, the mini leaderboard should show a three-row window centred on the player, with the player's row highlighted. Once the player's distance passes the next score, the window should update to show the player's new rank. Without a test, regressions in ordering or in the mini leaderboard's live updates go unnoticed.

The test seeds a save with a leaderboards.txt file. Each line is keyed by GPSManager.leaderBoard_distnaceId and holds a tab-separated name and score. The lines are deliberately out of order: Dee 10, Player 50, Ann 5000, Cid 40, Bob 100. Clicking btn_ranking should log the board sorted by score. I check the exact joined text, indentation included. Starting a round should then fill the three UiMiniLeaderboardLi rows with the window around Player: ranks 2 to 4 (Bob, Player, Cid), with only the middle img_highlight enabled. The stub probably needs to support reading and ranking this file, and I still need to check how the lobby and the mini leaderboard consume it.

The interesting edge is the moment the player overtakes someone. After about ten seconds of play, the player's MaxDist record should exceed Bob's 100 but stay below Ann's 5000. The window should then become Ann first, Player second, Bob third. I take the player's score from User.ins.records rather than a hard-coded number, because the exact distance depends on timing. That keeps the test pinned to rank order and not to physics. Alongside this, I am hardening the scripted Program commands. "key" with a bad or missing key name, and "button" without both an object and a method, should print a message instead of throwing. That keeps malformed test scripts from crashing the harness.